Under Mono, closing a tab page whose form holds keyboard focus fails: the page is not removed. Today only two close paths guard against this. Closing a tab by any route, including ones not yet covered, should reliably remove the page on Mono.

Today two places call tabControl.Focus() before closing forms to work around Mono refusing to remove a tab page that holds focus. One is the loop that closes every tab by calling Close on each page's Form. The other is the "Close" tool handler for the connection menu page's Main. Any other path that closes a tab, such as a form closing itself or the middle-click handler wired through tabControl_MouseDown, probably lacks the workaround. Scattering Focus calls at every call site is fragile.

I'll subscribe once to tabControl.ControlRemoved and move focus to projTree there, then drop both per-call-site Focus calls. projTree is a stable control outside the tab pages, so it is a better home for focus than tabControl itself. With the Focus call gone, the "Close" branch in the tool handler becomes a single statement, so its braces can go. I still need to confirm that ControlRemoved fires early enough on Mono for the removal to succeed. A test should close tabs through each route on Mono and check that TabCount drops, including the close-all loop ending.